The switch conversion rule builds its switch results by creating an object and then assigning HeadItem on the next line. This two-step setup is repeated across the convert rules. It should use object initializers so the code is shorter and uniform, and behaviour must not change.

ClassSwitchRule builds a new SwitchConvertResult in two places: once for the first result and once per later case block in the loop. Each time it sets HeadItem to a "SwitchCase" DesignerItem from context.BlocksPalette in a separate statement. The try/catch rule has the same pattern and is being tidied the same way. So I am folding the HeadItem assignment into an object initializer here too.

The first declaration also declares preResult in the same statement. I'll keep that combined form, with the initializer on firstResult only, rather than splitting it into two declarations. That keeps the change small. Nothing uses the result before HeadItem is set, and the "Statement" property write plus ConvertOneSwitchResult still run afterwards. The order of effects therefore stays the same. No other code has to change. Existing switch conversion tests should keep passing unchanged: the first and later cases each get a SwitchCase head item carrying the statement, chained through AddResult.